A player's snapshot holds no record of the shot being played: not the opponent's position the shot is aimed against, and not its aimed landing point. Anything that works from a saved or copied state cannot reconstruct that targeting. The snapshot should carry those values, and copying a state should carry them too.

PlayerState is a plain snapshot class. Its copy method assigns every field, with Control, Range, Timing and Sharpness assigned last. The doc comment on that method warns that any field added to the class has to be added to the copy as well, or it gets lost. Right now nothing in the class describes shot targeting. Code that rotates a shot's target, using the new rotation-matrix helper through workMatrix, therefore has no place in the state to read or keep the opponent's position or the aimed x/y landing point.

I'll add a FixedVector Approach and two Fixed fields, equ and eqv, for the landing point. I'll copy all three at the end of the copy method, after Sharpness. That honours the comment's rule, but Control, Range, Timing and Sharpness are then no longer the fields assigned last. FixedVector is probably a value type, so a plain assignment should give an independent copy, but I still need to confirm that. A test should copy a state whose three fields are non-default and check that the copy matches. It should also check that changing the source afterwards leaves the copy alone.